Several local variable names in the arc dimension command describe something other than what the variables hold, which makes the code hard to read and review. Examples: a variable holding the axis length is called a "span", the best-candidate score is labelled RMS although it stores a maximum residual, and the text anchor point is called "diag". Please give these locals names that match what they hold. Behaviour, logging and the created geometry must stay exactly the same; this is purely a readability cleanup so that future fixes to the placement logic are less error-prone.

The command has several spots where a local's name works against the reader. In the selection-cleanup step, `span2` is simply `axis.Length`, and it feeds the rule that drops any pick whose projected extent `mx - mn` is at least 0.98 of it. Nothing in that block is a second span, so the name makes it look like a half-finished calculation. The third out value of `axis.ProjectRange` is called `px`. It is never read there, but the name suggests an x coordinate, while the rest of the code uses t for position along the axis and u for the signed offset from it.

The preview callback calls `ctx.Axis.Project(e.CurrentPoint, out ds, out dt)` and then assigns `dt` to `ctx.Offset`. The comment above it says the projection gives a signed distance from the axis, so the second output is the offset (u) and the first is the position along the axis (t). The names `ds`/`dt` hide this. `dt` reads like a parameter delta, not a perpendicular offset. Later, `[总弧长]` logging prints `u=` for the offset, so u is already the vocabulary in use.

In the axis search, `bestRms` is compared with and set from `rmax`, the maximum residual. The comment says the candidate with the smallest maximum residual wins. Calling it RMS is wrong and could lead someone to "fix" the scoring to a root-mean-square. Finally, in the segment-text, total-text and both preview drawing paths, the point `m + nDir * (s.TextHeight * 0.75)` is named `diag`. It is the anchor for the text plane or the dot, not a diagonal of anything.

I am only renaming, and I am not restructuring. I could fold the repeated text-anchor expression into a helper, since it appears four times. But that changes structure in code I am not otherwise touching, and this request is explicitly behaviour-neutral. So I pick `axLen`, `uMid`, `tCur`/`uCur`, `bestResidual` and `textPos`. These follow the t/u convention already in the file and leave every expression identical. `uMid` is my best reading of what `ProjectRange` returns third. It is probably the offset of the projected points' midpoint, and I should confirm that against the method before settling on the name.

The risks are mechanical. Every use of each old name inside its scope has to change, or the code won't compile. That gives a useful check: `span2` is used once in the comparison, `px` only as an out argument, `dt` once after the call, `bestRms` in both the comparison and the assignment, and `diag` in two lines in each of four places. I also need to check that none of the new names already exist in those scopes, because a C# local name clash in an enclosing block is a compile error. `textPos` and the others look unused nearby, but I'll verify. The Chinese comments and the `L(...)` log strings stay untouched, so log output is unchanged. The `Z` assignment on the text point in the two geometry-adding methods carries over onto `textPos`, and the preview paths, which never set Z, stay that way.

Since nothing observable changes, a test should pin down sameness. Run the command on a known arc wall with windows and confirm the same picks are dropped. Check that the same axis is chosen, with identical residual log lines. Check that the preview offset follows the cursor side as before, and that the added text objects sit on the same planes at the same heights.